Tests that need a fresh save currently overwrite the shared player's chapters, managers and user data by hand, then try to put them back afterwards. This is brittle. It also never exercises the real new-save path, such as a new save's chapters, coins, built machines and intro tutorial. Tests need a way to run as a brand-new player on an isolated save. When they finish, the game's usual save should be back in place.

Right now `Restart()` destroys the `PririToMain` instance, steps a frame, points `Application.persistentDataPath` back at the fixed `DataPath` and starts again. A restart can therefore only reload the shared save. Tests like the order and map tests swap `playerInfo.chapters`, `managers` and `userData` by hand, add `MachineModel`s to `DataStatic.machines`, and undo it all in `finally` or `Dispose`. That skips how the game really builds a new save and leaves a lot of restore code that can drift out of step.

I'll let `Restart` take an optional data path, defaulting to the current one, so a restart inside a test keeps its own save. A disposable player will hold a unique temp directory. It restarts the game there, steps until the `TutorialPanel` exists and closes it, which is probably what a new save opens with. On dispose it restarts on `game.DataPath` and deletes the directory, swallowing `IOException`. Callers then turn into `using (game.NewPlayer())`. Tests should pin down that a new save gets one chapter per row with only the first unlocked and its `InitCoin` coins. They should also check that a save and restart keeps the changed money.